The journey test in JourneyTests stops once the first monster spawns in level 101011. It checks that the monster exists and that the save message went out, and nothing after that. So a player's first real minute is never exercised: picking up the start weapon, the monster chasing and hitting the player, tapping the joystick to swing until the monster dies, and looting its body for gold. The test should walk through that whole fight and assert each step. Then a break anywhere in the chain fails the test instead of going unnoticed.

Today the journey test loads scene 90101 and then level 101011. It checks the player's max HP of 1000 for role 0 and that the current HP is positive. It moves the player into MonsterRefreshBox_101011_1 and fires OnTriggerEnter by hand, because the test has no physics engine. Then it checks that a monster with an fsm appears, that kb_save_game_c2s was sent, and that the "wating" mask is hidden. Nothing after the spawn is covered, so the combat, weapon and loot paths get no end-to-end coverage at all.

To carry the fight through, the player needs things that Scene() does not build yet. Putting a weapon in hand probably looks for a hand bone, so I'll hang a "P_R_hand" child under the head bone chain. Attacks and state changes go through the Animator, so the Animator should start in its controller's default state, idle_normal, as it would in the real game. I'll update the comment on Scene() to describe both.

The start items need a detour. Starting the level empties the bag, and IsPassLevel gives the items back only to role 2, a bought role. Role 0 would enter the fight empty-handed. I'll call DataManager.instance:InitRoleItem() through the Lua host right after NewLoadSecen(101011), because that is the route game code takes. The game normally calls InitializePanelFight when the opening camera path ends, and that is what shows the joystick. The test has no camera path, so I'll call it directly. For the weapon, I'll call SetItemInPlayerHand(3001, …) from Lua with the proto item, as the Lua bag does. I'll assert that CurrentWeapon.id is 3001 so a missing weapon shows up here and not later as a vague combat failure. Going through the same Lua calls the shipped scripts make is better than setting fields from C#, because it exercises the bindings too.

For combat, I want to observe the behaviour, not drive it. Monster 101 should leave Born by itself, chase the player and hit him. I'll run up to 400 frames until currentHp drops below 1000, then assert it dropped. For the player's attacks, a joystick tap is TouchStart followed by TouchUp with no move. I'll repeat the tap up to 50 times, running 20 frames after each, and stop early once the monster's HP reaches 0. Then I'll assert the HP is ≤ 0. The loop bound keeps the test from hanging if attacks never land.

Loot has a timing edge. The body's collider is only ready after the death sequence, so I'll wait up to 200 frames for GetDieCollider. Then I'll send OnTriggerEnter to the monster with the player's collider and run a few frames. At that point dieSurveyBtn should be active. I'll record GetLocalGold, call SetDieMonstorSurvey as the button's click would, and assert that gold went up. I'll assert an increase, not an exact amount, because drop values probably come from data tables.

The error filter at the end stays as it is. The known initBuff_LevelStart and initPartner failures are still excluded. Any other error logged during the new fight steps will now fail the test, and that is the check I want this longer journey to have.